The licence provider and licence types are still named evrefenLicenseProvider and evrefenLicense. That breaks the PascalCase convention used for every other type in the Evrefen namespaces. Rename them to EvrefenLicenseProvider and EvrefenLicense, and update every plug-in and data class that refers to them so the solution keeps building.

In the Excel Plugin class, the LicenseProviderAttribute names evrefenLicenseProvider. The _license field is typed evrefenLicense, and the constructor casts the result of LicenseManager.Validate to evrefenLicense. Once the types themselves are renamed, these references no longer compile. The same pattern appears in the Project, Outlook, Access, Publisher and Office plug-ins. It also appears in FolderCollection, AddinCollection and SecurityDatas, which additionally take the licence type as a constructor parameter.

I am keeping this a pure rename with no behaviour change. The attribute still points at the provider, and Validate is still called in each parameterless constructor, which the comments say throws when no licence is granted. I am not adding a type alias to smooth the transition. The old casing offers nothing to keep, and a half-renamed state would be confusing. Other files that mention the old names still need a look, and a search for the lowercase names should find none afterwards. The build succeeding is the main check, because any missed reference fails to compile.